In the Mission 2.5 scene setup, a local is named `tommyHand` even though it holds Tommy's head bone, and the comment above it says as much. The name misleads anyone reading or changing how the player's right-hand IK is aimed. The variable's name should match what it holds, with no change in behaviour.

The scene fetches Tommy's bone with `Tommy.Anim.GetBoneTransform(HumanBodyBones.Head)` and stores it in a local named `tommyHand`. That local is then passed to `PlayerController.I.PlayerTarget.IK.Local.rightHand.SetPosition` with -1f and 1f, so the player's right hand aims at Tommy's head. The name is simply wrong. The comment currently has to explain the mismatch, which is a sign the name should carry that meaning itself.

I'll rename the local to `tommyHead` and update its one use in the `SetPosition` call. I'll also reword the comment so it states the intent, the right-hand IK aiming at the head, instead of correcting the name. The other option is to keep the name and fetch a hand bone. I'm ruling it out because aiming the pistol hand at the head is clearly intended. The variable is local, so nothing else in the project references it, and behaviour stays the same. A quick play of the scene should confirm the right hand still tracks Tommy's head.